Reading or writing a file that another process holds open crashes with an unhandled exception, instead of returning false with an error message like every other failure in these helpers. Uncompress also claims to accept rar archives, but it can only read zip. A rar is therefore rejected only after the target folder may already have been cleared. Finally, the folder created with explicit access rules still picks up the parent's permissions, so it ends up with more rules than the two it sets. All three should behave as the helpers promise.

Right now ReadContent builds its StreamReader in the using header, and WriteContent does the same with its StreamWriter. The try blocks sit inside those usings. The constructor is what opens the file, so a file locked with FileShare.None, or a read-only file on the write side, throws before any catch is reached. The caller then gets an exception instead of false and an errMsg. The fix is to swap the nesting: the try goes outside, and the using with its reader or writer goes inside. The catch clauses stay the same, with OutOfMemoryException and IOException on the read side and ObjectDisposedException, NotSupportedException and IOException on the write side, each followed by a catch-all. A sharing violation is an IOException, so it lands in the existing "file content reading exception" and "file write exception" messages. I don't need a new message for it.

I considered wrapping only the constructor in its own try. That would leave two catch ladders per method. One outer try covers both the open and the read or write, keeps the code flat, and still disposes the stream through the using. Returning true from inside the using is fine, because disposal runs before the method returns.

For Uncompress, the extension check lets ".rar" through, but the extraction relies on ZipFile, which reads zip only. A rar file passes validation and fails later. Probably that happens after the target has been emptied when the clear flag is set. I want the extension check to allow only ".zip", so a rar is refused before anything in the target changes. The message should then say it supports zip only. I'm not adding rar support here. That would need a separate library, and the real need is for the function to stop promising something it can't do. Compress already rejects a ".rar" path, so this makes the two sides agree.

For the directory creation, the DirectorySecurity object gets the Administrators full-control rule plus one more rule. Because the object isn't protected, the parent folder's inheritable entries still merge in. Calling SetAccessRuleProtection with protection on and without keeping inherited rules leaves exactly the two explicit rules. Keeping the inherited entries as copies would defeat the point. I should check that whoever creates this folder doesn't depend on an inherited permission, for example a user account that needs access it would only get from the parent.

For tests, I want a file held open with FileShare.None. ReadContent and WriteContent should each return false with a non-empty errMsg instead of throwing. For decompression, I'll place a small file with a ".rar" name next to an already extracted target and call Uncompress with the clear option. It should return false, and a file previously in the target, such as DriverInstaller.exe, should still be there. The ACL change is harder to check in a unit test. At minimum, the created folder's rules should not be marked as inherited.